Several tests that need a phone's saved settings file on disk each repeat the same two setup steps: create the settings folder, then write the XML for that phone. This is noisy and easy to get wrong. Seeding a saved setting should be a single readable step in each test.

Right now, tests like CanStatusFollowsTheShellAndThePhonesPrivacy prepare a saved setting by hand. They call Directory.CreateDirectory on the folder of start.SettingsFile("AA"), then File.WriteAllText to start.SettingsFile("112233AABB") with the privacy-enabled XML. The dummy "AA" address is there only to get the folder path, which is confusing. The same XML literal is also copied into every test that needs it. I want Start to own this through a Saved(address, settings) helper. The helper takes the folder from the same address it writes to, creates the folder, and writes the file. It defaults the settings to the privacy-true XML that almost every caller uses.

The default covers the common case. The "99" phone in the connect/disconnect test passes its own "<cUserSettingsValue />". The helper returns the Start so calls could be chained. No test assertions change, so the existing expectations still pin down the behaviour. Once the helper exists, this file may no longer need Directory or File, but I still need to check for other uses before touching any using directives.